The tuple returned by the job-logs root lookup in the behaviors code names its path field `JobLogPath`. That suggests a single job's log file rather than the root folder of all job logs. Callers are easy to misread because of this. The field's name should say that it holds the root directory.

TryGetJobLogsRootPath returns a named tuple of Success, JobLogPath and FailReason. The path element is filled from jobLogsRootDpCache, which is the cached root of the job logs, not the path of one job's log. The element name is the only place where this meaning slips. I want it to match the method name and the cache field, so I'll rename it to JobLogsRootPath both in the return type and in the named tuple literal. I could keep the old name and add a comment, but tuple element names are what callers actually read, so the rename is worth it.

Tuple element names only exist at compile time. Any caller that reads `.JobLogPath` off the result will stop compiling, so I need to find and update those usages in this class. Callers that deconstruct positionally are unaffected. Behavior stays the same: the caching logic and the success check against jobLogsRootDpCache don't change. The test is simply that the project builds. Any existing tests that use the result should still pass once they refer to the new name.